In FallingRock, the debris-spawning loop holds the randomly chosen debris prefab index in a variable named `a`, which says nothing about its purpose. Rename it descriptively so the code reads clearly, with no change to how rocks break apart.

When the rock breaks, the loop runs once for each value from 0 up to a random count drawn with Random.Range(4, 6). On each pass it draws another Random.Range(1, 5), which gives 1 to 4, and branches on that value to instantiate one of gib1 through gib4 at the rock's position with a random Z rotation. The comment says what the number picks, but the variable itself is just `a`, so every comparison in the if/else chain reads as an opaque check. I'll rename it `gibNumber` so each branch plainly says which debris piece it selects.

A further refactor suggests itself: put the gibs in an array and index into it, removing the chain entirely. I'm not doing that here. It would alter the structure and how the prefabs are loaded in Start, while the aim is only readability. Keeping the exact same Random.Range bounds and branches means behavior stays identical, so no test should be needed beyond confirming it compiles. The ValueCallback parameter in FallingFinalAnimations gets the same treatment, going from `a` to `velocity`.